Printing a PowerPoint presentation to a chosen printer can fail without any trace. When that happens, the presentation's original printer may not be put back, because the check compares it against the wrong value. Failures should be logged so support can diagnose them, and the saved printer should be restored reliably.

Right now the PowerPoint print path saves the presentation's PrintOptions.ActivePrinter, switches it to printerName and calls PrintOut. Any exception is caught and dropped with no log entry. The finally block then decides whether to restore the printer by reading the application's ActivePrinter through GetProperty<string>(app, ...). The value it saved, though, came from the presentation's PrintOptions. Those are different properties, so the comparison can wrongly judge the printer as unchanged and skip the restore, or do a pointless write.

I'll capture the exception and pass it to LogFile.LogException. That matches how the Project, fax and Outlook paths are being reworked in the same pass. I'll also make the restore check read thisApp.ActivePresentation.PrintOptions.ActivePrinter, so it compares like with like, and update both comments to match. The null-or-empty guard stays, which covers the case where reading the printer threw before anything was saved.

One edge case needs a look: if ActivePresentation itself is gone, the finally block can still throw. A test should force PrintOut to fail, then check that the exception is logged and the original presentation printer comes back.